When a prosecutor wins a trial, the win is recorded under the same saved counter as defense wins. Prosecution and defense victories therefore get mixed together. A prosecutor's win should increment its own persistent tally and leave the defense count unchanged.

In GameUI, the guilty-verdict branch loads a float from SaveService.Client under the key "DEFENSE_WIN", adds one, and saves it back under that same key. The local is even named prosecutorWin. The Const class has the same mistake: PROSECUTION_WIN is defined as "DEFENSE_WIN". So every guilty verdict inflates the defense tally, and no separate prosecution count exists. The fix is to read and write the "PROSECUTION_WIN" key in this branch and to correct the constant so both agree.

Routing the call through Const.PROSECUTION_WIN is another option, but I'll keep the literal string next to the existing Load/Save calls. That keeps the edit small. Other readers of either constant probably need a look, since achievements tied to defense wins may have depended on the shared count. A test should seed DEFENSE_WIN, render a guilty verdict, and check that PROSECUTION_WIN becomes 1 while DEFENSE_WIN keeps its seeded value. It should also check that no defense-related achievement unlocks as a side effect.